Utterance timestamps are currently absolute Unix-epoch seconds taken from UTC. They should instead be seconds measured from a reference point in local time of day. They must stay positive when a session crosses midnight, so consumers that expect relative session timing get consistent, non-negative values.

Right now, the first time a new utteranceIdentifier arrives, the code stamps the command with seconds since 1970 computed from DateTime.UtcNow. It caches that value in StoreDate, and repeat identifiers take the else path. The request is for timestamps relative to a starting offset, so I'll compute local time of day in seconds (DateTime.Now.TimeOfDay.TotalSeconds) minus this.OffsetDate. OffsetDate is probably a field holding the reference time of day in the same units; it still needs defining and setting where the session starts, in code outside this spot.

Time of day resets at midnight, so the subtraction can go zero or negative. In that case I add one day's seconds. An exact zero also gets a day added, which is a minor quirk, and any session over 24 hours would wrap. A test should pin down that a stamp taken just after midnight with an evening offset comes out positive and near the true elapsed time.